The hero list alignment panel can fail while it is being set up. If one of the sort buttons named "Btn_AlignList_Element" plus a number is not found under the align list panel, labeling it breaks initialization. Missing buttons should be skipped so the remaining buttons still get their text.

In the loop that builds the sort buttons, I take each element name, look it up with fcUIManager.FindChild under _goAlignListPanel, attach a click handler with fcUIEventButtonClick.AddCompoent, and then call SetButtonText on whatever FindChild returned. The text key is "HeroAlign_" plus the fcE_HeroList_Sort value. When a layout lacks one of these children, FindChild probably returns null, and SetButtonText then probably dereferences it. That ends setup partway, and the buttons after it are never labeled. I still need to confirm that FindChild returns null rather than throwing.

My fix is to guard only the SetButtonText call with a null check on original. I considered skipping the whole iteration with continue. I decided against it because AddCompoent works from base.gameObject and the name, not from original, so I leave its behavior as it is. The second loop over 9 entries may have the same weakness and is worth a look. A test should use a panel that is missing one element and check that setup finishes and the other buttons get their "HeroAlign_" text.